Importing insurers into a visit leaves an extra copy of the imported row in the visit's INSURER table, so one imported insurer can show up twice. The step after the merge also works from the first row of the whole merged table, which may be an older record rather than the one just imported. After an import, the table should hold each imported insurer exactly once. The guarantor import has the same fault and needs the same fix.

After the OK path merges the picked rows into the visit's INSURER table (dt), raises the changes event and reloads, the code takes dt.Select().FirstOrDefault() and passes its ItemArray to LoadDataRow(..., true) on the table behind mLinkedDataGrid's DataView. The click handler already checks that the grid shows the INSURER table, so that table is probably dt itself in the usual case. The row is then loaded back into the table it came from. If LoadDataRow finds no primary-key match, which is likely here, it adds a second, identical row. The row it picks is also the first row of the merged table, not the first imported row, so when the visit already has insurers it works on the wrong record. The guarantor button follows the same path and has the same fault.

I will take the first row from dtToImport and only call LoadDataRow when the grid's table is a different table from dt. When they are the same table, the merge has already placed the row there. Moving to the last position, clicking the MoveDownButton and reporting to the linked data table stay as they are. I will make the same edit in the guarantor button and update the header comments of both files. The existing import tests should also check row counts: for insurers, a single row in visit.INSURER after the import, and for guarantors, two rows in GUARANTOR. Those checks would catch the duplicate.